When the analytics service and the data store are booted together, analytics can fail to become ready because it may start before the data store has been registered. Boot should register every service before any service starts, and a regression test should guard this ordering.

Only a test file changes here, so the work is a regression test around ServiceLocator.Boot, which takes a map from Type to IProvider. AnalyticsService probably looks up IDataStore when it starts. If Boot registers and starts each provider in turn, then start order follows dictionary order, and analytics would miss the store whenever it comes first. I order the entries deliberately, with AnalyticsService before IDataStore, so a one-pass register-and-start loop fails the test. Whether Boot already does both passes separately still needs a look. If it does not, the fix belongs there and not in ordering tricks on the caller side.

The test calls Fresh.Engine() to reset state. It builds AnalyticsService with an empty implementation list, so the only dependency under test is the store. The store is a MultiBackendDatabase over an unencrypted PlayerPrefsDB. The assertion pins one thing: IsReady() is true once Boot returns. The new imports (System, Services, Services.Analytics) cover Type, ServiceLocator and IProvider.